The property getters in the clVisualProjector wrapper class all store their result in a throwaway local named TempValue and then return it on the next line. This covers the bool flag, the two vector properties, and the float properties read through the native accessor functions. It adds noise to every getter and makes the file harder to scan against its neighbours, which are being tidied the same way. I want each getter to return its converted value directly, with no change in what any property returns, its type, or how setters behave.

Every getter in this file follows the same two-step form. It computes a value into a local called TempValue, typed bool, NetVec3 or float, and the next statement returns that local. The bool getter reads the byte at offset 208 and passes the non-zero test through Module1.eps. The two vector getters convert the LVector3 at offsets 212 and 224 with Module1.eic. The float getters call a native accessor on the clVisualProjector pointer, such as Module1.ftp, fty, ftz, fub, fua, fuf or fud, and wrap the result in Module1.epr. The local is never read again, never modified, and there is no branch between the assignment and the return. It is pure ceremony.

The fix is to fold each assignment into its return statement. The expression is the same and so is the conversion function. The inferred return type still matches the declared property type, because the local was declared with exactly that type and the conversion functions are what produce it. Evaluation order stays the same: one call to GetNativeObject per getter, then the conversion. The setters are outside this cleanup. I only need to leave their bodies untouched and keep the comments above each getter in place, since they document the offsets and the ftp/gpc read/write pairing.

One alternative would be to keep a local but give it a clearer name. That fits getters that branch, like the pointer-wrapping properties elsewhere, where a local is assigned in two arms and one return follows. Those cases really need a variable, so renaming is right there. Here there is nothing to branch on, so a direct return is cleaner than any renamed temporary. The same reasoning applies to the sibling files with single-expression getters for floats, bools and LVector4, and to the accessor that returns its native pointer through a tmp local. Those get the same direct-return treatment for consistency.

On edge cases, behaviour should be identical. Any non-zero byte still reads as true. The vector getters still return whatever Module1.eic produces from the native memory at the same offsets. The float getters still go through the native accessor, so a value read after a set still reflects whatever the native side stored. I need to check that no getter silently relied on an implicit conversion when assigning to the typed local. If Module1.epr or eic returned a type that only converted on assignment, returning directly would still apply the same conversion to the property's return type, so this should compile the same.

A test does not need much. The file should compile, and each property should read the same value as before for a given native object. Checking one float, one vector and the bool against known native memory contents is enough to pin down that nothing shifted.